Many claim manager, admin and Galtavex report pages now open to an empty content area. Activity diary, agreed appraisal, billing sheet, general loss, insured correspondence, narrative, proof of loss, property report, contact letter, appraisal plus, appraisal recap and property adjusting transmittal all do this. They were switched off while the RTF editor control they rely on could not build. That control builds again, so these pages should show their real views again, the same as the other report pages. Adjusters cannot write or print these documents until they do.

The dispatcher switches on the presenter's type through `ITypeProvider<ClaimManagerType>`, `ITypeProvider<AdminFlag>` and `ITypeProvider<GaltavexReportFlag>`, and assigns `content` from a matching `GetXxxView` helper. Twelve of those cases have their assignment inside `#if false` blocks, and so do the helpers they would call. The reason given is that these views edit text in the RtfEditorControl, or open views that do. When one of these cases is hit, the code falls straight through to `break` and `content` keeps whatever it held before the switch. That is probably nothing, so the page comes up blank. The proof of loss case is a little different: it still calls `ResetMergeHidden()` on the presenter, but then shows no view.

The cause is not in this file. The views were cut because the RTF editor control could not compile, and that control now builds. The fix here is to drop the guards, both around the case bodies and around the helpers `GetActivityDiaryView`, `GetAgreedAppraisalView` and the rest. Each helper is a one-line call to `GetView<TView, TPresenter, TModel>`, the same pattern the live helpers such as `GetClaimReportsView` and `GetReinspectionPlusView` already use. I don't want a separate code path or a feature flag for these pages. They should go through the same generic view fetch as their neighbours, so that caching and setup behave the same way.

This file can't be enabled on its own. The same `#if false` pattern wraps the RTF editor dialog, `NotesEditorView` in several places, the single image viewer, `QualityReviewShell` and its closed handlers, `MacroItemView`, the `OpenNotesEditor` subscribe and unsubscribe pair, and the image, note and sound pads. All of these come back together. The re-enabled code also needs a few things elsewhere. Two enums gain members at the end without renumbering: `Normal = 7` in one, and `Wpf` in the model enum after `SimpleLicenseWorkflow`. One `MessageBox.Warning` call now passes a third `null` argument. The other projects should still be checked for references that were only hidden by the guards and might no longer match.

For proof of loss, the order is deliberate. `ResetMergeHidden()` has to run before `GetProofOfLossView` so that each showing of the page sets the merge pane state from this presenter. I keep that order. Every re-enabled case uses `presenter as SomePresenter`. If the type provider ever reports a flag whose presenter is not the expected class, the helper gets `null`, and for proof of loss `ResetMergeHidden` would throw first. That risk already exists for the live cases, so I am not adding checks just for these. It is still worth a look at how `GetView` handles a null presenter.

I also need to look at the re-enabled views' XAML and code-behind. They have not compiled in a while, so they may depend on members that changed meanwhile, and each one needs a compile check.

A test should pin down the mapping. For each of the twelve types it should build the matching presenter, run the dispatch, and assert that `content` is a non-null view of the expected type (`ActivityDiaryView`, `BillingSheetView`, `ProofOfLossView` and so on). For proof of loss it should also check that `ResetMergeHidden` has run before the view is fetched, so a previously hidden merge pane is reset each time the page is shown. One more test should show the same page twice and confirm that the behaviour of `GetView` matches the already working report pages.